Recordings made on the user's machine cannot be put on the Connection server. The module offers no way to send a local WAV file to the server, so a greeting or stream recorded locally stays local. We need a way to store such a file on the server under a name that will not collide with existing ones. A failure must be logged and reported back to the caller, not left to crash the tool.

The module already holds the database helpers that run over frmRemoteLogin.OdbcConnection1. Most of them handle errors the old way, with On Error, an EH label and Resume Next. For an upload, Resume Next is wrong, because a failed read or insert would fall through and look like success. So I'm writing this one with Try/Catch/Finally. It keeps the usual Debugger.Break and MyLog call with the "(error) in ... on modDBFunctions" prefix, returns False from the Catch, and disposes the command in Finally. The file bytes come from File.ReadAllBytes and go into tbl_StreamFile as bound parameters. The name is passed with AddWithValue and the data as OdbcType.VarBinary sized to the byte length. That way binary content never has to be built into SQL text. I still need to confirm that table's column names and what type Data holds on the server.

For names, a fresh GUID with ".wav" added is enough to keep new files from clashing, so callers ask for one before uploading. Edge cases: a missing or locked local file throws during the read and returns False, and so does a closed connection. A zero-length file will still insert. Tests should check that a normal file round-trips byte for byte under the given name, and that a bad path returns False and writes a log line.